A task's property getters (work, dates, percent complete, constraints, outline data, assignments, predecessor and successor lists, and so on) can show the value chosen in its pending change list in place of the stored one. Today that lookup goes through a descriptor object held by each task, even though choosing a value depends only on the change list and the field name. Tasks created outside the usual loading path, such as grouping rows or tasks read by the dashboard charts, should give the same chosen-value results without each one carrying its own descriptor.

Each task property getter follows the same pattern. When `this.ShowSelectedValues && this.HasChanges` holds, it asks `this.ChangeListDescriptor.GetSelected(this.changes, "<FieldName>")` for a chosen value. If the result is not null, it casts it to the property's type and returns it. Otherwise it falls through to the stored value. The only inputs that matter are the task's `changes` and a field-name string. The descriptor reached through `this` adds no task-specific input to the call.

This matters because every task has to be able to reach a descriptor instance before any getter with pending changes can run. Some tasks now come from places other than the normal load: the grouping in the grid wrapper builds header tasks, and the new open/closed and workload charts read `TaskActualStart`, `TaskFinish`, `TaskPercentComplete`, `TaskWork`, `TaskRemainingWork` and similar fields across many tasks. Those getters should not depend on whether someone remembered to attach a descriptor to the task. So I want `GetSelected` called on the `ChangeListDescriptor` type, static, and not through the instance member.

I could instead keep the instance member and make sure every construction path sets it. That spreads a requirement across every place that creates a task, and the helper holds nothing per task that would justify it. Before I commit, I need to confirm that `GetSelected` really uses only its arguments. If it reads state such as per-project settings, making it static would quietly change which value gets chosen. Changing the call site alone is not enough. If an instance property named `ChangeListDescriptor` of that same type stays on the task, C# would still resolve the name but could bind it to the instance. So the property probably goes away, or at least `GetSelected` must be static. Any other callers that use `this.ChangeListDescriptor`, or set it on tasks, need a look and updating in the same step.

The getters' behaviour has to stay exactly as it is; only the call path changes. `TaskWork`, `TaskActualWork` and `TaskRemainingWork` still set `Work = true` on a chosen `DMPDuration` before returning it. `TaskOutlineLevel` still skips the chosen value for new tasks through `!this.isNew`, and adds its offset only to a chosen level. `TaskResourceAssignments` still swaps chosen entries for the task's own assignment objects where one matches. The percent and priority getters still unbox and so rely on the exact boxed type, and the date and enum getters still cast directly.

One edge case is that a task whose descriptor was null used to throw on these paths when it had changes and `ShowSelectedValues` was on. After the change it returns the chosen value, which is the outcome I want. A task with no changes, or with `ShowSelectedValues` off, never reaches the lookup, so nothing changes for it. A field missing from the change list still yields null and falls through to the stored value, the same as before.

Tests should cover several cases. A task with pending changes for a handful of representative fields should return the chosen value for a work duration with `Work` set, a date, an int percent, a bool, an enum, and a relation list. With `ShowSelectedValues` off, the same task should return its stored values. A new task should ignore a chosen outline level. Finally, a task built directly with changes and never given a descriptor should still return the chosen values without throwing.